In the humanoid agent's per-limb action loop, the local variable named `degreeOfFreedomCount` starts out as the joint's degrees of freedom, but then has the strength slot, and the dampening slot when the limb uses it, added on top. After that it means "how many actions this limb consumes", not degrees of freedom. The name misleads anyone reading the bounds check, the error message, or the no-DoF branch. I want the variable renamed to say what it actually holds, with behaviour left exactly the same.

The loop reads `limb.JointInfo.DegreesOfFreedomCount()` into a local. When that value is nonzero, it adds 2 if `limb.useDampening` is set and 1 otherwise. It then uses the total in several places: to check that `continuousActionIndex` plus the count does not exceed `continuousValues.Length`, to report the required number of actions in the `Debug.LogError` message, to guard the swing/twist/any-direction and strength reads, to guard the dampening read, and to pick `ConfigureLimbWithNoDoF` when the value is zero. After the addition, the name `degreeOfFreedomCount` describes the wrong quantity. The error message already says "requires N actions", so the log is correct, but the variable name disagrees with it. That invites someone to "fix" the arithmetic or to compare it with a DoF count somewhere else.

I'll rename it to `limbActionCount` at every use and change nothing else. Another option is to keep two variables, one for DoF and one for the action total. But the extra slots are only added when the count is nonzero, so every zero check gives the same answer either way. A second variable would just add state without changing behaviour. A pure rename is the smallest change that makes the meaning clear. The existing comment about the extra slots then explains why the action count is bigger than the DoF count.

Nothing else is affected. The variable is local, and the log text is unchanged apart from the interpolated name, which produces the same value. The nested `if (limbActionCount != 0)` before the strength read is still redundant inside the outer check, and the missing space before `>` in the bounds check stays as it is. I'm deliberately not touching either here. A test should confirm that the action indices each limb consumes, and the error path when the array is short, are identical before and after the rename.